Many invoice, purchase and barcode forms still import namespaces they no longer use. These include the KeepAutomation barcode packages, report namespaces and various form namespaces. This clutters the files and ties them to libraries they don't need. The using lists should hold only what each file actually uses, with behaviour unchanged.

In frmGRBarcodeNew the using list still pulls in ABM6_Reports.Reports, ABM6_Reports.forms, ABM_6.Forms.Barcode, KeepAutomation.Barcode, KeepAutomation.Barcode.Bean, ABM_6.Global_Function and ABM6_Item.Def. The same pattern repeats across many GInvoice, GInvoiceR, GPurchaseR, Invoice and InvoiceP forms. The stray KeepAutomation imports matter most, because they keep a third-party barcode dependency visible wherever they sit. The rest is leftover noise from copied forms. I prefer pruning only the directives that nothing in each file resolves through, rather than deleting whole blocks blindly. That way types such as frmGRBarcodeNew's Weldano, ObbeNix and ABM6_Invoice.Defination still resolve.

Edge cases are extension methods and attributes, which can depend on a namespace without naming it. A build is the real check, since a wrongly dropped using gives a compile error. In frmInvoiceZENVATECList I am also dropping the fields Originaldup and LogMessage. I still need to confirm nothing in that class reads them. The test is a clean build with no new errors and forms that open and print as before.